In the configuration tree, Ctrl+clicking a sensor that is already selected and focused should take it out of a multi-selection. Under Mono it doesn't. Either the deselection fails or an inline editor opens on that row as if it were a plain second click. Ctrl+click is meant for adjusting the selection and should never start editing, so the selection must end up holding only the other sensor.

The scenario is two sensors under a PSI5 channel. The first is selected with the additive flag, and the second is hit with two Ctrl-held click pairs. Mono reports Ctrl the same way on both clicks. The first click adds the second sensor and focuses it. The second click lands on a row that is focused and selected. The tree's click-to-edit path probably treats that as "click again on the current item" and opens an editor without looking at the modifier keys. The toggle logic probably either never runs or runs and is then overridden by the edit start. The fix belongs in the tree's mouse handling. Ctrl (and probably Shift) should route a click into selection toggling and always suppress the click-to-edit path, instead of special-casing the focused row after the fact. The exact condition in the tree code still needs checking.

For the test I drive OnMouseDown/OnMouseUp directly and set the ControlKey bit in XplatUIX11's key_state_table by reflection. That way Control.ModifierKeys reports Ctrl the way Mono would. I clear the bit in a finally block so other tests aren't affected. The test asserts that ActiveEditor is null and that GetSelectedConfigItems contains only the first sensor. Together these pin both halves: no editor, and the second sensor removed from the selection.